In the report grids, choosing which columns to show by group or detail field goes wrong. A column whose field name sits inside a longer chosen name, such as "ptypeid" inside "ptypeid1", is shown even though the user did not pick it. Only columns whose whole field name was chosen should appear.

Right now the loop over grid.Columns decides whether a column counts as chosen with dgroupBy.IndexOf on the lowercased, trimmed DataField. That is a plain substring search on the joined group string, so a short field name matches inside any longer selected name. The result is that extra columns, base-info columns included, get made visible. I want a whole-field match. The cheapest way that keeps the same IndexOf shape is to wrap both sides in commas, checking ",ptypeid," against ",...,". That works if the joined string is separated by commas with no spaces, which is probably how it is built, but I still need to confirm that where dgroupBy is put together. Splitting into a set would also work, but it changes more code for no gain here. The same substring test appears against ptypedetailfield, distFields and state in the sibling report classes, so I will fix all of them the same way. A test should check that "ptypeid" is not selected by "ptypeid1", and that the first, last and only entries in the list still match.